The lookup that turns an AssetId into the name of the texture to load, such as a button or key hint for the current controls, goes by several names across the game. Depending on the screen it is called GetText, GetAssetPath, GetAssetName or the unclear cbs, all on the session state. The key-bindings screen's conflict check also has a name that differs from the rest of the key-mapping code. Every screen should use one consistently named lookup and one name for the "key already taken" check, so readers know these are the same operation. In-game behaviour must stay exactly the same.

The key-bindings screen loads its textures through ServiceLocator.GetSessionState().GetText((AssetId)i) in a few places. It fills the 24 entries of m_texturesToChange when the screen loads, and again when defaults are restored. It reloads the single entry at m_menuPosition after a new primary key is stored. It also refreshes the HUD icons: infoIcon and startIcon from ids 7 and 6, and the four keyHint textures from ids 11 to 14. The name GetText is misleading. The result is never shown as text. It is always passed to a content manager's Load<Texture2D>, so it is the asset name of the hint image for a given binding.

Other screens reach the same session-state lookup under GetAssetPath, GetAssetName and cbs. That is the real problem. One operation has four names, and a reader cannot tell whether the menu-slot frame, the treasure-map popups, the prompt screen's arrow keys and this screen's binding list resolve assets the same way. I am settling on GetHint, because most callers use the result as the input hint image for an AssetId. I am renaming the method where the session state defines it and updating every call site. I am not adding a wrapper or leaving the old names as aliases. Aliases would keep the confusion alive, and a clean rename makes the compiler report any caller I miss. The other screens' changes follow the same scheme: GameplayScreen's LoadDynamicMenuButtonsTextures, TreasureMapScreen, PromptScreen, SaveSlotMenuItem, and the screen that loads infoButtonTexture and autoButtonTexture.

The same reasoning applies to the conflict check in the key-capture path. KeyMappings.IsKeyInUse(key, m_menuPosition) sets m_isChangingButton, and when it is true the key is not bound so the conflict can be shown. I am renaming it to IsKeyTaken on KeyMappings and keeping the arguments and meaning unchanged. The method itself lives elsewhere, so its definition and any other callers still need a look and an update. The position argument probably lets the entry being edited keep its own key, and I am not changing that.

Behaviour has to stay identical, so the edge cases are mostly about not slipping on anything else. The loops still cover exactly 24 entries and cast the index straight to AssetId. Those first 24 ids must keep matching the list order, and the rename does not touch that. One thing I notice but leave alone: the comment here calls ids 11 to 14 up, down, left and right, while PromptScreen assigns them to top, right, bottom and left. This is worth checking separately, but it is not part of a rename.

The other files also rename a version-info field to ms_currentStringValidated. They correct AddHighscoreEntry, where Base.Time.Get gives minutes and seconds, so the stored time is in seconds rather than "hour and minute". Neither touches this screen, but they ship together and must all compile.

For testing, the main check is that every AssetId from 0 to 23, plus the named ids such as ButtonA, KeyEscape, LevelFrame and Cursor, resolves to the same asset name through GetHint as it did through the old lookups, for both keyboard and gamepad sessions. A second test should rebind one entry and confirm that m_texturesToChange at that position is reloaded with the new key's hint. It should also confirm that a key already bound elsewhere is still refused through IsKeyTaken with m_isChangingButton left true.